The token is only ever looked up among a fixed set of Windows library paths. On Linux nothing is found even when a bit4id, OpenSC or SoftHSM module is installed, and there is no way to point the program at a specific PKCS#11 module, for example a SoftHSM token used for testing. I want the common Linux module locations to be recognised. I also want users to be able to name the module explicitly through the `PCT_PKCS11_MODULE` environment variable, which should take precedence over the built-in list, so the client can run and be tested outside Windows.

Right now `TrovaLibreria` returns the first entry of `LibrerieNote` for which `File.Exists` is true, and every entry I see ends in `.dll` under `C:\Windows\System32`. The loading code now goes through `dlopen` and `dlsym` when not on Windows, and the attribute offsets already branch on `Win`. So the only thing keeping a Linux run from working at this layer is discovery: the lookup never yields a path there.

I'll add three Linux paths to the end of the list. They are the bit4id library, the OpenSC module under the x86_64 multiarch directory, and SoftHSM. Order matters because the first existing file wins: a real vendor token comes before OpenSC, and SoftHSM comes last so it never shadows a real token. I could keep adding paths for other distros, but a list can never be complete. The cleaner fix is an explicit override. `TrovaLibreria` will check `PCT_PKCS11_MODULE` first and fall back to the list only when the variable is unset or empty; the `Length > 0` pattern treats an empty value as absent. I deliberately won't check `File.Exists` on the override. If the user names a wrong path, the constructor's `DllNotFoundException` then reports that exact path together with the `dlerror` or Win32 text. Silently falling back to some other module would hide the mistake. This pairs with the `PCT_CA_AGGIUNTIVA` variable on the TLS side, which lets a test CA be accepted, so a full run against a collaudo setup becomes possible.

Separately, I'll switch the size expressions from `nint.Size` to `IntPtr.Size` in `UL`, `OffPtr`, `OffLen`, `DimStruct`, `OffFunzioni` and the stride in `F`. The value is the same pointer width, so the layouts stay exactly as the comments describe. That means 4/12/16 on 64-bit Windows, 8/16/24 on 64-bit Linux, and `F_Sign` at 346 or 352. The reason is probably compiler compatibility: static members on `nint` are not available under every language version. Either way, I want no behaviour change there.

Edge cases: the override is used as is, so a relative path or a bare soname is handed straight to `dlopen` or `LoadLibrary`, which then apply their own search rules. A variable set to whitespace counts as set, and loading will fail with the loader's message. If no variable is set and no file exists, the result is still null, and callers have to handle that as they already do.

A test should pin down four cases. With the variable set, its value is returned even for a nonexistent file. With it empty, the list is used. With nothing present, the result is null. The list order should prefer the bit4id library over SoftHSM when both exist. A check that `OffLen` and `DimStruct` are still 16 and 24 on 64-bit Linux would also guard the size rewrite.